When the grid is sorted or filtered, copying the focused row into kbmList_old copies the wrong record, because the grid position no longer matches the table position. The copy should always take the data of the row the user actually has focused.

Right now both branches read the source row as kbmList_old.Rows[tvGrid1.FocusedRowHandle]. They treat the view's row handle as an index into the DataTable's Rows collection. That only holds while the grid shows rows in table order. Once the user sorts or filters, the handle points at a visual position, so a different record is copied, or the index may fall outside the table. The fix is to ask the view for the focused record with tvGrid1.GetDataRow(FocusedRowHandle) and copy its ItemArray. That resolves the handle through the view's own mapping, so I don't have to remap indices myself.

The rest stays as it is. Appending when there is no blank row (i < 0) is unchanged, and so is overwriting row i when there is one. A focused blank row still gets copied onto itself. GetDataRow probably returns null for a group row or an invalid handle, which would throw. I should check whether that can happen here. A test should sort the grid, focus a row, and assert that the appended row, or the overwritten blank row, holds that record's values.